Quotes only hold raw ids for the client, the client's branch, the equipment and the vehicle. Quote lists and forms therefore cannot show readable names: the client's name, the branch name, an "code - description" equipment label, or the vehicle's plate and model. A quote also does not record which communication line it was recorded from. Users cannot see a quote's open situations at a glance, and there is no single place to look up the "VENCIDO" situation (type PRESUPUESTO.SITUACION) that marks an expired quote. Grids and the follow-up workflow need all of this.

Today the quote class is mostly plain columns: entidad_id, cliente_sucursal_id, equipo_id, vehiculo_id, lista_precio_id, punto_venta_id and the text fields. Anything that wants a client name or a vehicle plate has to load those records itself with Uno(Of T). There is no column at all that ties a quote to the communication line that produced it. The quote's situations sit in lst_PresupuestoCaracteristica, but nothing turns them into text a grid can show.

I follow the lazy navigation pattern the sibling classes already use. The quote-line, invoice-line and quote-characteristic classes all get the same treatment. There is a private backing field. The getter loads the record with Uno(Of T)(id) the first time it is read. The setter stores the object and copies its id back into the foreign key when the value is not Nothing. I add Cliente, ClienteSucursal, Equipo and Vehiculo that way. I also add a new integer column, comunicacion_linea_id, with a matching Comunicacion_linea property. That column has to exist in the table and in whatever maps the class to it, and the code that records a quote from a communication should fill it in. That still needs a look. The quote-characteristic getter reloads when the cached id no longer matches caracteristica_id. I keep the simpler cache here. I should still check whether any screen reassigns entidad_id or vehiculo_id directly after reading the object.

For the grid columns I prefer small read-only string properties over formatting in each form, so every grid shows the same text. vCliente returns Cliente.ApeyNom and vClienteSucursal returns the branch nombre. vEquipo returns "" when equipo_id is 0. Otherwise it joins the trimmed codigo and descripcion with " - ", then strips stray spaces and dashes from both ends, so a missing code or description leaves no dangling separator. vVehiculo also returns "" for id 0. Otherwise it gives the plate followed by the model name, loaded through Vehiculo.modelo_id. vCliente and vClienteSucursal have no zero guard. They probably rely on Uno returning an empty record, as the comments for the id-0 case suggest.

For the expired-quote marker I add a shared property that asks caracteristica.getCaracteristica for "VENCIDO" under "PRESUPUESTO.SITUACION", with the flags False, True, False. Putting it in one place means the expiry process and any filter use the same lookup. Its documentation says the id is 0 when the characteristic is not set up, so callers have to check for that and not assume it exists.

v_Situaciones keeps only the characteristics whose vFinalizada is false. Each one becomes its characteristic's trimmed descripcion, followed by ": " and the trimmed observacion_inicio when that is not blank. The pieces are joined with vbCrLf, one situation per line. This depends on the new Caracteristica property of presupuesto_caracteristica. That property reloads when the id changes, so a situation whose type was edited shows the current description.

Tests should pin down several cases. vEquipo with an empty code returns just the description, with no leading dash, and returns "" when there is no equipment. vVehiculo returns "" with no vehicle and returns "plate model" otherwise. v_Situaciones leaves out finished situations, adds the colon part only when there is an opening observation, and returns an empty string when nothing is open. Setting Cliente, Vehiculo or Comunicacion_linea updates the matching id. A quote saved with a communication line keeps comunicacion_linea_id when it is reloaded.